When I start a new visit in the OPD screen after taking a payment, the receipt fields keep the previous patient's payment details. The payment mode, remarks, discount and paid and unpaid amounts carry over, so the next patient's receipt gets saved with someone else's card note and discount. A new visit should start with a clean receipt section.

The reset block in OPD clears the receipt grid, txtreceipttotal and receiptno. It then blanks the in-patient tab. But the payment controls are never touched: paymenttype, txtreceipttotalamt, txtpaid, txtunpaid, TextBoxTotalAmount, TextBoxDiscountPercent, TextBoxDiscount, TextBoxPaymentRemarks and ComboBoxPaymentMode all survive into the next patient. So I'll reset them in the same place. The text fields go to empty and the amounts to zero, matching what txtreceipttotal already gets. The discount percent probably drives a recalculation when it changes, so it has to go back to 0 and not be left alone.

While I'm in there, I'll write out the DateDOA/DateDOO/DateDOD reset as plain assignments instead of the loop over an array literal, keeping the same behaviour. Each date is set to now and unchecked. The whole block sits in a Try with an empty Catch, so any failure would be swallowed silently. A test should take a charge with a discount, a card payment mode and a remark, start a new patient, save, and check that the saved receipt row has an empty payment mode and remark and a 0 discount percent.